An AudioAction can be marked as a looping sound, but the immediate and positional play paths ignore that setting. Only each clip's own loop flag is honoured, so such a sound plays once and stops. Separately, a sequential playback moves on to the next clip while global audio is paused. Both paths should respect the action-level loop, and sequences should stay on the current clip while paused.

In both play methods, the plain one and the one taking position, minRadius and radius, the AllInOnce and Random cases call Audio.PlayClip with only the clip's own loop value, aac.loop or _clip.loop. The action already has a _loopSound field that is meant to make the whole action loop, and these paths never read it. I'll pass aac.loop || _loopSound, and _clip.loop || _loopSound in the Random case, into all four calls. An OR keeps a per-clip loop working when the action flag is off, and it lets the action flag turn looping on for every clip. I don't want to replace the clip setting with the action setting.

The sequential coroutine waits with while (source.isPlaying). When Audio pauses sources, isPlaying probably reports false, so the loop exits and the next clip starts during the pause. I'll also keep waiting while Audio.paused is set. One edge case: if a source finishes right as a pause begins, the coroutine just waits for the unpause, which is fine. I should also check that Audio.paused exists and that the coroutine's other exit checks still apply. Tests should cover AllInOnce and Random with _loopSound on while clip loop is off, for both overloads, and a sequence that does not advance while paused.